When the shop list is redrawn, for example after a reload, a shop item's time label can show two countdowns at once. The coroutine from the previous listing keeps writing its remaining time into the same label as the new listing's countdown, so the text flickers between the two trades. Each item's time label should show only the trade it currently displays.

Right now, every time a shop item is drawn, a TradeRemainSecond is built with the label and trade info, and TradeRemainTimeCounting is started by name. The coroutine waits a second, writes the remaining time into the label, and restarts itself while RemainSecond is above zero. Nothing links a label to the countdown that should own it. So when the scroll panel reuses an item for a different listing, the old chain keeps going alongside the new one, and both write into the same UILabel.

I could call StopCoroutine("TradeRemainTimeCounting") before redrawing, but that stops every item's countdown, not only the one being replaced. Instead I'll keep a dictionary from label to the countdown it should display, and update it whenever an item is drawn. After each one-second wait, the coroutine checks the dictionary and ends with yield break if its label now belongs to a different TradeRemainSecond. A stale chain may still be waiting when the item is drawn again, which is why the check comes right after the wait and before the label is written. The comment on the coroutine should say that redrawing the item also ends the chain. The test should reload the shop so the first item shows a listing with about 1:30 left, step frames for a while, and check that every text seen on the LimitTime label matches only that listing's time.